The TCP server is fragile when a client goes away early. If a client closes its connection while a long reply is still being written in several fragments, the failed write is not handled and the server can stop serving everyone. It should instead drop that one reply quietly and keep answering other clients. Also, after a sequence error the connection should stay usable, so that the same call can still be completed and answered. This matters because real clients disconnect at any moment and many connect at once.

The reply path in TCPIPClient splits a response into fragments. It writes each one to the stream under a SyncLock, then calls Application.DoEvents and sleeps 10 ms before the next. When the peer has already closed, the second fragment's Write throws. Nothing catches it on the client's processing thread, so the exception probably escapes and takes the server down. The DoEvents call runs on that worker thread, which pumps window messages from the wrong thread. I'll drop it and keep only the sleep. I won't check Connected before each write, because the client can still close between that check and the write. So I'll wrap the write, set sendSuccess to False on failure and leave the loop. I'll also reset the error state before starting to read.

The listener has related races. prvClients is added to from the accept callback while other threads may use it, so the add goes under a lock. BeginAcceptTcpClient can throw if StopListener runs while a client is being taken in, and that case should be swallowed. The forms tests should pump as often as a real message loop. They should also run four clients at once against the window and wait for 120 "Reply sent" events.

The tests need a small engine that echoes the function name plus its parameter values, so replies are easy to predict. A parameter of 9700 characters forces a two-fragment reply. The client waits for CALL_OK and disconnects, and this repeats 100 times. After a pause, a normal call must still return "Yb". The existing sequence-error test should go further. It sends the call's final part with SEQ_ID 2 and END_FUNC on the same connection, then expects CALL_OK and the reply "X".